When several GaugeFragment3 instances are created, every gauge ends up with the configuration of the one created last. The background type, gauge type and digital-value display are shared across all instances instead of belonging to each fragment. The settings are also lost when Android recreates the fragment, for example after a configuration change or process restore. Each gauge fragment should keep its own configuration and should still have it after it is recreated.

Right now _bgType, _cgType and _cgDigitalValue are static fields. The CreateFor factory writes into them, so each call overwrites the values for every existing GaugeFragment3. When OnCreate later checks _cgType (for example against CircularGaugeType.Tacho), it sees whatever the most recent CreateFor call set, not the values meant for this instance. There is a second problem. When Android recreates a fragment, it calls the parameterless constructor and never calls the factory, so the factory-supplied state never comes back for that instance.

I will make the three fields instance fields. CreateFor will store the enum values as ints in an arguments Bundle attached to the fragment, and OnCreate will read them back when Arguments is not null. I considered constructor parameters, but the framework needs the default constructor, and Arguments is the mechanism the framework keeps across recreation. I will also set the fields directly in the factory so an instance has its values before OnCreate runs. That is harmless, because OnCreate reads the same values again. If Arguments is missing, the fields keep their current values, which means the enum defaults on a freshly constructed fragment. A test should create two fragments with different gauge types and confirm that each keeps its own type after OnCreate. It should also confirm that a recreated fragment restores its values from Arguments.